When the caller asks to send mail with the default credentials, the component still ends up authenticating with the supplied user name, password and domain. Default credentials should be used in that case. Separately, a file name that carries folder parts is not written as a plain file in the TEMP folder, as it should be.

In the send method I build a NetworkCredential and then set UseDefaultCredentials from userDefaultCredentials. After that I always assign Credentials. The comment there admits that the order of these two assignments decides the outcome. Because Credentials is set last, it replaces whatever UseDefaultCredentials put in place, so userDefaultCredentials = true has no effect. Reordering the two lines would depend on the same hidden behaviour. The plain fix is to assign the credential only when userDefaultCredentials is false. I'll also rewrite the comment so it states that rule. A test should check that Credentials is left as set by UseDefaultCredentials when the flag is true, and is the given credential when it is false.

In the temp-file helper, nomeArquivo goes straight into Path.Combine with the TEMP variable. If the name is rooted, Path.Combine drops the TEMP part. If it has relative segments, the file lands outside TEMP. Passing it through Path.GetFileName first keeps only the last part, so File.WriteAllBytes always writes inside TEMP. nomeArquivo is reassigned to the combined path, so later code uses the new path. Callers that rely on the returned path probably need a look. A test should pin that a name with folder parts ends up directly under TEMP.